The gRPC-based server transport no longer builds against the current generated API, domain converters and shared serialization types. Several names it relies on have changed. The JSON model and REST request/response types now live under the Almetia serialization namespaces. The transport interface now returns the Almetia REST representation bulk-create response. The changeset rejection reason and a converter argument were renamed. The transport should compile and satisfy the interface again with no change in behaviour. Representation creation, model lookup and the rejection message users see should all work exactly as before.

The interface's CreateRepresentations now returns Almetia.Core.Serialization.Json.REST.RepresentationBulkCreateResponse. This transport still declares RepresentationBulkResponse. It also builds its body from RepresentationRequest and RepresentationBulkRequest, which it gets through imports from Zalsavex.Plugin.Core.Serialization.Json.Model and Transport.V2.Model. Until the signatures match, the class no longer implements the interface. The request side also has to move to the Almetia REST types: RepresentationRequest, with the wrapper now RepresentationCreateRequest. The URL, the checksum query flag, the V2Json serialization and the "Failed to deserialize representation bulk response." exception all stay as they are. Only the types change.

I am choosing to fully qualify the Almetia REST names in that one method rather than add a namespace import. This file already pulls in a lot: the Api.V1 generated types, the domain models and the V2 transport types. Importing a whole REST namespace full of Representation-named types probably invites ambiguity. The JSON model import gets the same treatment. The old Zalsavex.Plugin.Core.Serialization.Json.Model namespace goes away in favour of Almetia, and the only thing this file probably needs from it is the project DTO. So I alias it as ProjectJsonDto instead of importing the whole namespace. The alias keeps it from colliding with the Api.V1 or domain project types. The other transport file imports the REST namespace unqualified, but that file has a different set of usings, so the trade-off is not the same there.

The generated API side changed too. Persistence is probably a generated service container class, not a namespace, so a plain using directive on it does not compile. A using static gives the nested client types the same short names the code uses today. The changeset error enum member MaxKnownVersionMismatch is now ConcurrentEntityUpdate. I map it to the same explanatory text, so users still read that an entity changed after max_known_version. The default arm still returns "No rejection reason was specified."

EntityToDomainConverter.ToDomainDynamicAsset renamed its optional argument from entity to modelRootEntity. The call that builds shallowAssets passes it by name as null, so only the name changes. The lookup is still keyed by Asset.ObjectId, and each entry still pairs the asset with its source model. I also drop the Transport.V2.Model and Validation imports. The V2 model types this file used are now referenced through the Almetia names. The Validation namespace probably no longer exists or is no longer needed, since the other transport drops it as well. I still need to confirm nothing else in this file resolved through either import.

Related edits elsewhere keep everything consistent. The legacy transport and the delegating transport have to change their CreateRepresentations return types. SendChangesetStream's tuple element becomes CountsAsDesignAppObject across the interface and the implementations. GetCommentsWithRelations gains defaults in the interface. I should check that this transport's own SendChangesetStream and GetCommentsWithRelations signatures line up with those. The shallowAssets ToDictionary still throws on duplicate ObjectIds, same as today, and I'm not touching that.

Tests should pin down a few things. CreateRepresentations should serialize one request per mime type, in order, using ToMimeString. It should deserialize a bulk-create response body into the new type, and throw the existing InvalidOperationException when the body deserializes to null. The rejection-reason mapping should return the max_known_version text for ConcurrentEntityUpdate and the fallback text for anything else. Beyond that, a clean build of the transport project is the main check.